Saved product key XML files, and their optional .xsl style sheets, are written in the ANSI code page of whichever machine saves them. A file written on one machine can then be misread on another. Exports should be portable and read correctly by any XML reader.

Right now SaveProductKeyXml writes the XML with File.WriteAllText using Encoding.Default. When generateStyleSheet is true, it writes the .xsl file the same way. Encoding.Default is the machine's ANSI code page, so the bytes on disk depend on where the file was saved. An XML reader that finds no encoding declaration assumes UTF-8. Any non-ASCII character in a product name or key comment then comes back garbled. The fix I want is to write both files as UTF-8, which is what a reader assumes. I could instead add an encoding attribute that matches the ANSI page, but that keeps the output tied to the machine that wrote it.

Encoding.UTF8 writes a BOM, which readers accept. The same Encoding.Default call probably appears in other save and export paths, and those need the same switch so that all output agrees. A test should save a product whose name contains non-ASCII characters. It should then load the file with an XML reader and check that the text comes back unchanged, for both the XML and the style sheet.